Importing cadastre data into AutoCAD goes wrong in several ways. Paths that have subpaths get drawn twice. An error during loading is printed to the console and then ignored, so the import carries on with bad state. Raster images come in distorted when their X and Y scales differ. Imported symbols and images should look like the source, and real failures should stop the import.

Four spots in the cadastre import are wrong. In the symbol drawing loop, when a path has subpaths I call CreateAndAddPolyline for each subpath, but the call for the whole path sits after that block unconditionally, so the outline is drawn twice. It should run only in the else branch, when there are no subpaths. Higher up, a catch block writes e.StackTrace to the console and then falls through to the symbol processing with whatever half-built state it has. I rethrow after logging so the caller sees the failure. In the image code, when the definition fails in the catch, I return false without disposing def, so I dispose it first.

The raster orientation builds vecU from width and vecV from height, but the scaling applied afterwards is uniform and uses scaleX. So any image whose scaleY differs from scaleX comes out with the wrong aspect ratio. I could switch to a non-uniform transform, but it is simpler to scale vecV by scaleY / scaleX so the uniform scaleX step gives the right height. A test should load an image with unequal scales and check its placed extents. It should also check that a path with subpaths produces only the subpath polylines.